When a view controller hits an expired or rejected token, an invalid server address, or content that cannot be loaded, it is supposed to send the app to sign-in or to connection settings. Right now those requests probably never reach the code listening for them, so the user sees nothing happen, or an error, instead of being taken to log in again or to fix their settings. These login and connection-settings requests need to reach every listener that subscribes with a general sender, whichever controller sends them.

In the error handling of this controller, three situations raise a message through four MessagingService.Send calls. An unauthorized connected user sends UserActionRequiredLogin with LoginReason.TokenExpired, from two places. A UriFormatException sends NavigateToConnectionSettings with NavigateToConnectionSettingsArgs. When content could not be loaded and TView is not the login view, it sends UserActionRequiredLogin with ContentCouldNotBeLoaded. Each call leaves the generic arguments to inference, so the sender type becomes the concrete controller type rather than object. Listeners such as AzureLoginController subscribe with Subscribe<object, Coordination.Enums.LoginReason>. If the messaging service matches subscriptions on the exact sender and argument types, which is probably the case, the inferred sender type never matches, and the message goes nowhere.

I could make each subscriber use the concrete sender type instead. But the senders are generic controllers whose type depends on TView, so a subscriber cannot name every one of them, and new controllers would break again without notice. Pinning the send side to Send<object, LoginReason> and Send<object, NavigateToConnectionSettingsArgs> matches the general contract the subscribers already use and keeps every sender interchangeable. The conditions stay as they are, including the check that stops the login view from sending itself back to sign-in, and the shouldEndActionTrigger flow.

Another controller builds the same three messages through _messagingService and needs the same explicit type arguments. Other Send calls across the project that rely on inference should still get a look. A test should subscribe with an object sender and check three things: an unauthorized exception delivers TokenExpired, a UriFormatException delivers the connection-settings args with InvalidConnectionSettings, and ContentCouldNotBeLoaded arrives only when TView is not the login view.